The `Session` class keeps the current table, dealer, game id and game number in fields named `Source`, `Subtitle`, `Origin` and `Target`. These names say nothing about what the fields hold, so anyone reading the reader tests, the main form's status line or the betting trigger has to work out which field is which. One example is a test that checks the game number through something called `Target`. The fields should carry names that say plainly what they hold. Behaviour and test expectations stay exactly the same. This is a pure readability rename.

Right now `Session` stores the table key in `Source`, the dealer's screen name in `Subtitle`, the game id in `Origin`, and the game number in `Target`. `ApplyFull`, `StartRound`, `ChangePhase` and `AddCard` take parameters with the same vague names, and `ChangePhase` even calls its state argument `slot`. The reader tests show how confusing this is. They assert that "Mina" lands in `Subtitle` and "21:04:05" lands in `Target`, and you can only see that one is a dealer and the other a game number by looking at the JSON payload.

I want the names to match the domain: `TableId`, `Dealer`, `GameId` and `GameNo`. Parameters get the same names, and `slot` becomes `state`. I am renaming rather than adding aliases or wrapper properties that point at the old fields. Aliases would leave two names for one value, and the vague ones would keep spreading. The fields are public, so a straight rename is the honest fix. Every caller has to be updated anyway, and the compiler will find each one for me. I am keeping the fields as fields and keeping `Reset` in the same order, so nothing about layout or initialisation changes.

Everything that touches these members has to follow. In the main form, that means the table-switch check after `ClickTableAsync`, the `Value5` betting guard that compares the table and falls back to `session.GameId`, and `UpdateStatus`, which builds the label text from the table, dealer and game number. In the tests, that means the reader tests, the live table test and the main form live test, which reads the session through reflection with `Field<Session>(form, "session")`. Reflection only looks up `session` by name, and `TableId` is reached through the typed result, so the rename should still compile cleanly there. It is probably worth searching for any other place that reaches these members by string.

For the tests, every existing expected value stays as it is, because the behaviour must not change. The tuple assertions in the reader tests now name the new members, so they act as documentation too. They check that the dealer comes from `dealer.screenName`, that the game number comes from the new-game message, and that a disabled reader leaves `GameId` empty. After that, an evolution `newGame` sets it to "g1".